The RA rounding helper keeps the value in hours in a local named raFold. The name suggests a folded angle, not hours, so it misleads anyone reading the sixty-minute check. The variable should be named for what it holds, and behaviour must not change.

Right now the method rounds raDeg, folds it with Fold360, and divides by 15.0 to get hours, because NINA shows RA in hours. That hour value goes into NinaShowsSixtyMinutes. When the check fires, the result becomes the next whole hour, Math.Truncate plus one, times 15.0, folded again so that 24h wraps to 0 degrees. The comment already says the check works on hours, but the local is called raFold. A reader could take it for another folded degree value and misjudge the truncate-and-add-one step. Renaming it raHours makes the units obvious. The arithmetic stays exactly the same.

I'm doing the same kind of cleanup in neighbouring files. I give names that say what the value is, such as blocking for the first blocking condition and half for the half-exposure threshold. This is a pure rename, so there is no edge-case logic to rethink. The existing tests should still pass, including the case where the rounded hour shows sixty minutes and then wraps through 24h to 0.